The IIS helper code that manages sites and virtual directories uses local names that mislead. A new virtual directory is held in a variable called "tempFolder", a site's Root entry goes by the same name, and some methods store a single virtual directory's metabase path in a variable named as if it were the Root path. A method that does use the real Root path relies on that distinction, so readers can easily mistake one path for the other. I want names that say what each object or path is, with no change to how IIS is configured.

In this file, the method that opens a site's Root entry builds the metabase path with IISManagerBase.CreateMetaPath(server, site), appends "/Root", wraps the DirectoryEntry in a variable called tempFolder, and returns its NativeObject in redundant parentheses. The method that creates a virtual directory opens metaBaseVdirRootPath, adds a child of type "IIsWebVirtualDir" and also calls it tempFolder. It then sets Path, the access flags, AppFriendlyName, AppRoot, AppIsolated, FrontPageWeb, AuthFlags and the rest on it, and commits. Nothing about any of these objects is temporary. One is the site's Root and the other is the virtual directory being created.

The path names cause the more serious confusion. In the create method, metaBaseVdirRootPath really is the Root path, and AppRoot depends on that: it is computed as newVdir.Path.Substring(metaBaseVdirRootPath.Length), which gives "/Docs" for a vdir named "Docs". The method that writes AuthFlags 5 and EnableVirtualDirectoryAnonymousAuthentication use the same name for CreateMetaPath(null, site + "/Root/" + vdir), which is the virtual directory itself. Someone who reads those methods and then the create method could reasonably expect the same value in both places, and the Substring arithmetic only makes sense if they don't.

So I am renaming things to match what they hold. In the Root getter tempFolder becomes root and the parentheses go. In the create method the new child becomes newVdir, and metaBaseVdirRootPath keeps its name there because it is accurate. In the two auth methods the path becomes metaBaseVdirPath, and the entry in the Windows-auth method becomes vdirEntry. The anonymous-auth method already calls its entry directoryEntry, so only its path is renamed. The code also invites a bigger cleanup: AuthFlags 5 is written both in the create method and in the Windows-auth method, and one comment already points out the duplication. I could pull that into a shared helper or a named constant, but that changes structure, not just readability, and I want this pass to be purely mechanical so no one has to question its effect on the metabase. The comments stay as they are, and the values (545, 5, 0, AuthenticationFlags.Anonymous) stay exactly as written.

The risk in a rename is missing an occurrence or capturing a name that already exists in the same scope. In the create method, vdir is already a parameter, which is why the child is newVdir and not something closer to vdir. In the auth methods, the new names must not clash with site or vdir. Try/catch blocks and using scopes stay as they are, and the Root getter still returns the NativeObject from inside its using, just as it does now.

The sibling IIS manager file gets the same treatment. Its WebDAV section variables drop the misspelled "Auoring". Its DirectoryEntry named friendlySiteNameFinderDk becomes w3svc when it opens the W3SVC root to read WebSvcExtRestrictionList, and siteEntry when it reads ServerComment. That file also loses a block of braces around a single assignment and the "this.version = version" line in its constructor. That last removal probably depends on the base constructor already storing the version, which I still need to confirm before relying on it. I should also check that no other code in the project relies on these local names. As locals they shouldn't leak out, but it is quick to compile and confirm.

Since behaviour shouldn't change, tests should pin the observable results. Creating a virtual directory "Docs" should still produce AppRoot "/Docs", AppFriendlyName equal to the vdir name when app is null, AccessWrite false, AccessPermissions 545, and AuthFlags 5. The Windows-auth path should still write AuthFlags 5 to site/Root/vdir, and the anonymous path should still write the Anonymous flag to that same entry. Those cases would catch any rename that accidentally points a method at the wrong metabase path.